If the camera axis panel's template is applied while 3D axes are off, turning the axes on later does not display them correctly: they do not follow the main camera and are not lit. The axes should look and behave the same whatever the flag's value was when the template loaded.

In OnApplyTemplate, the targetPositionCamera only gets set up when Is3DAxesShown is true. Setting up means three things: ShowCameraLight is set to Always, the camera targets axisViewport3D, and it is added to rootGrid's children. When the flag is false at template time, none of this happens. Switching the axes on later probably only calls Show3DAxes, so the axis viewport ends up with no attached camera and no light. That is why they show up wrong.

I'll move the camera setup out of the Is3DAxesShown block so it always runs, keeping the null checks on axisViewport3D and rootGrid. Only Show3DAxes and the code that follows stay conditional. The other option is to repeat the setup in the property-changed handler. I'm not doing that because it would need guards against adding the camera to rootGrid twice. Attaching a camera to a hidden viewport costs little.

A test should apply the template with the axes off, turn them on, and check that the camera is attached to the axis viewport.